Each simulated-camera test repeats the same boilerplate. It finds the device enumerator by provider description, takes the single device, creates and initializes a capture provider, and opens it. At the end it stops preview, closes the device and disposes the provider. This duplication makes the tests noisy and easy to get subtly wrong. I want the open and close steps shared, so each test reads as just its camera-specific checks.

Today the test starts by running InterfaceFactory over IDeviceEnumerator. It picks the enumerator whose ProviderDescription is "Dorrovan/Imaging Source Cameras" and takes the single device from GetDevices. It then asserts the device name, creates the provider, initializes it against the CameraTestDisplay and opens the device. The finally block calls StopPreview("test over"), CloseDevice and Dispose. The same pattern appears in the briroBex, DirectShow, Basler, Ximea and StarlightXpress tests, so the natural place for it is the CameraTestDisplay they all already construct. An Open on the display can return the provider and hand back the descriptor through an out parameter, and a static Close can do the teardown.

One consequence is that the device-name assertion now runs inside the try block, after opening. If it fails, the provider still gets closed, whereas before a failure there happened before anything was opened. The DirectShow test's IsType check also moves after opening, for the same reason. Close must tolerate a provider that never started preview, because an assertion can fail before StartPreview. I need to check that StopPreview on an unstarted provider is harmless. The test itself should keep pinning down the device name and the format, gain and binning behaviour exactly as before.